The fare details screen for a booking is hard to read. It works out per-passenger fares, passenger-type groups and the total, but the variables carrying the booking and each group's fare have single-letter names (g, f). That gives no clue what they hold, which makes the arithmetic hard to review. The same problem shows up in the booking list adapter and in a few other trip screens. The screen should read plainly with no change at all in what it shows. Every amount, label and format must stay exactly as it is now.

In OnCreate the screen takes GlobalVariables.item into a local called g. It adds that booking's own row to fareLayout, using MyTripBookingListAdapter.GetView at the booking's index in GlobalVariables.bookingList. It then divides the booking-level charges (OtherCharges, ServiceTax, AdditionalTxnFee, AirTransFee) by the passenger count. Next it groups g.Passenger by type and takes the first passenger's fare in each group as f. For each group it computes a per-person amount: the fare components plus the shared charge, multiplied by AgentRoe, plus a markup. Adults get the booking's AgentMarkUp and other types get the fare's own. A footer shows the discount and copies the total text from the summary row's txt_fare. None of this logic is wrong. The difficulty is that g and f hide which object each field comes from, and that matters here because AdditionalTxnFee, AirTransFee and AgentMarkUp exist both on the booking's Fare and on the per-passenger fare.

My plan is to rename g to booking and f to fare, touching no expressions. The names match the types, WSGetBookingResponse and WSFare, so booking.Fare.AgentMarkUp and fare.AgentMarkUp now plainly refer to different objects. I am keeping the loop variable type as it is because it reads fine as a grouping key. I considered pulling the per-passenger formula into a helper shared with the list adapter's total. I'm not doing that in this pass. It would change structure and widen the review, when the goal is a rename that cannot shift any amount.

For the same reason I am doing the matching renames next door. In the adapter, g becomes booking and tv1 through tv9 become names such as tvPnr, tvFlight and tvRoute, most of them taken from their resource ids. In the retrieve screen the buttons and the email flag get meaningful names, and the sign-up screen's i2 becomes dealsState. The comments that mention the old names have to change with them. The summary lookup by IndexOf(booking) still depends on the item being in bookingList, and that stays as it is.

Nothing here should change behaviour, so the check is simple. For a booking that mixes adults, children and infants, the passenger lines, the discount, the total and the summary row must come out identical before and after. That includes the adult-versus-other markup split and the charges shared across the passengers. A clean build also confirms that every reference was renamed.